The arena and kongfu rob screens each carry their own copy of the fight record list and its rows. The rows show the opponent's leader icon and name, the fight time and a replay button. The copies are identical apart from their type names, so every fix to the record list has to be made twice, and the two drift apart easily. I want one shared implementation of the record list and its row. Both screens should keep their existing class names and prefab bindings, and behave as they do now.

Today PvpArenaRelplayListUIController binds CloseButton, ScrollView, Grid and a RecordItemSource row under ScrollView/Grid/RecordItemSource. It keeps a pool of rows, creating new ones with NGUITools.AddChild from the source and GetComponent on the arena row type. It clears each reused row's context, then repositions the grid and resets the scroll view. Everything in it names PvpArenaRelplayListItemUIController directly: the source field, itemList, _itemPool and the GetComponent call. The kongfu rob row, KongfuRobDlgReplayListItemController, is a line-for-line copy of the arena row. The kongfu list is probably a copy of this list as well.

A plain base class typed on a shared row base would compile, but the row's eventOnReplayButtonClick would then hand out the base type. Callers that use the concrete row would have to cast. So I am making the row generic over itself, where T derives from the row base with T as its argument. The row raises the event with (T)this. The list then becomes generic over the row type, with the same constraint, and RecordItemSource, itemList, _itemPool and GetComponent<TItem> all use TItem. PvpArenaRelplayListUIController stays as an empty subclass closed over the arena row, so scene references and AutoBind paths keep working. The kongfu rob row becomes an empty subclass of the row base. The kongfu rob list should get the same treatment, which I still need to look at.

One risk is Unity's serialization of generic MonoBehaviours. Only the empty concrete subclasses are attached to prefabs, so existing references should survive, but the prefabs need checking. A test should open both replay lists and compare them. Row count, pooled reuse across refreshes, the replay event delivering the concrete row with its recordInstanceId, and a null icon showing none should all match.